After a player signs up in the create-account panel, the new account is not remembered. The next launch falls back to the old or temporary login instead of the account just made. A fresh sign-up should be saved and used from then on, the way a normal login is.

The scene builder in LoginCreateScene wires the create-account panel's fields (userNameEntry, passwordEntry, emailEntry), its Sign Up button and a back button that changes to "LoginPanel". The panel holds no reference to the login panel. Saving credentials happens in LoginPanel, through its _savedLogin record and SaveLoginInfo, so a successful create in CreateUserCompleteHandler only brings in "CreateCharacterPanel" and never persists anything. I'm giving LoginPanel a public method that marks the login as not temporary, stores the username and password, and saves. CreateAccountPanel gets a serialized loginPanel field and calls that method on errorVal 0.

That field has to be set where the scene is built. I'll pass the existing login object into it with SceneKit.Set, next to the other fields, rather than looking the panel up at runtime. The test should sign up, check that the new player's default items are in the house, relaunch, and confirm that the UIScene loads as "Pat" with no login needed.